The eccentricity phase written to the PhaseEcc register during auto-calibration can come out wrong. When the fitted phase plus or minus the orientation offset (or the half-period shift in the other linearisation path) falls below zero or reaches a full period, the unsigned register gets a meaningless value. The phase should always be stored as the equivalent angle within one period, so calibration stays correct.

Right now, in both branches of the sign check on AllTracksParameters[_spiralIndex][1], I compute the phase as the fitted value times POSRES, minus or plus eccOrientationOffset, and cast it straight to ushort. Nothing keeps that sum inside one period. A negative result, or one far beyond the register's range, does not wrap when a double is cast to ushort, so the register gets an unspecified number instead of the same angle. Any result from POSRES up to the ushort limit also passes through unchanged and is out of range for a phase. The other linearisation path has the same flaw: it adds POSRES / 2 in the negative-amplitude branch, and neither of its branches reduces the result.

The phase is periodic, so I reduce it modulo POSRES before the cast. I do not clamp it, because clamping would change the angle. In C# the member call binds tighter than the cast, so the wrap runs on the double first. I still need to confirm that the Mod helper returns a non-negative result for negative inputs. I leave the AmpEcc writes as they are. A test should check three phase inputs: one where subtracting the offset goes below zero, one where adding it goes past POSRES, and one that lands exactly on POSRES, which should give 0.